Tariff policies cannot be used at the moment. Creating a policy, copying one, saving one, loading one by ID and finding the policy currently in force for a trading platform all just return nothing, so fees cannot be worked out for a platform. When a new policy for a platform is stored, the one it replaces should end where the new one begins. Separately, the check for overlapping price tiers misses overlaps between tiers whose "Тариф" values are equal but are stored as separate objects. Those overlaps should be reported.

Every entry point on TariffPolicy is an empty stub. CreateNewTariffPolicy, CreateCopy, EditTariffPolicy, GetTariffPolicy and both overloads of GetCurrentTariffPolicy return null. Anything that prices a service for a platform therefore has no policy to read from. The time-based GetTariffPrice on TariffPrice returns a default value, so it needs filling in as well. A new policy should carry its CreationTime. A copy should be a fresh, unsaved policy with the same BeginTime, EndTime and Etp, and its own new TariffPrice rows. Those rows repeat the service, Kladr, price bounds, value and Tariff of the originals. Because the rows are new objects, editing the copy's tiers leaves the source policy alone. The Tariff object itself is still shared, which seems fine because the tiers only read from it.

The central question is which policy is "in force" at a given moment. I want one criterion that both TariffPolicy and TariffPrice can use, so I'm writing InForce(path, time) with a path prefix. Called with an empty prefix it filters policies directly. With "TariffPolicy." it filters price rows through their policy. The condition is BeginTime <= time, and either EndTime is null or EndTime > time. The interval is half-open on purpose. When one policy's EndTime equals the next one's BeginTime, exactly one of them matches at that instant, and it is the newer one.

Several policies could still match, for example one with no end and a later one that started afterwards. So the private lookup GetTariffPolicyAt orders the matches by BeginTime descending and takes the first. When the platform ID is null it filters with IsNull on Etp, so a policy with no platform is a separate chain from any platform's policies. GetCurrentTariffPolicy(Etp) forwards to the int? overload, which asks for the time DateTime.Now.

EditTariffPolicy needs to close the predecessor rather than leave two open-ended policies. Before saving, I look up the policy in force at the new policy's BeginTime for the same Etp. I end that policy at the new BeginTime only if three things hold: it exists, it is not the same policy (the IDs differ), and it began strictly earlier. The ID check stops a re-save of an existing policy from truncating itself. The strict "earlier" check avoids setting an EndTime equal to its own BeginTime, which would leave an empty policy. A predecessor with the same BeginTime is therefore left as it is. GetTariffPolicy looks up by ID through FindObjects.

The tier validation has a real bug. sameTariff compares the two GetObjectValue("Тариф") results with ==. These are object-typed, so == is reference equality, and two boxed decimals such as 5m and 5.0m count as different. The overlap, gap and zero-start checks then skip tiers that belong to the same group. I'm replacing all four comparisons with static Equals. It handles nulls on either side and uses the value type's own equality. One could instead convert the values to strings or decimals, but the stored type isn't guaranteed to be decimal, and Equals keeps the existing grouping behaviour for other types.

Tests should pin down the following. Storing a copied policy with a later BeginTime sets the first policy's EndTime to exactly that time. GetCurrentTariffPolicy and GetTariffPolicy return the new policy. Fee lookups on either side of a tier boundary give the new tiers' values. A separate test should build two tiers with equal decimal tariffs written differently, such as 5m and a parsed "5.0", whose ranges overlap. It should save the policy so the tiers have distinct IDs, then assert that isValid reports the boundary error.